The image editor dialog's right-click menu (Undo, Clear, Resize, Rotate, Flip, Crop, Insert text/image/shape, Save changes, Exit) has no test coverage, and parts of it misbehave. Undo does nothing. Rotating or flipping cannot be undone. On Mono/libgdiplus, rotating or flipping a picture that has been drawn on comes back unflipped. Each menu command should do what its toolbar or dialog counterpart promises, Undo should bring back the picture from before the last edit, and tests should lock this in so the menu cannot silently break again.

Today `menuItemUndo2_Click` has an empty body, so Undo in the context menu does nothing. `ImageHandler` already keeps a `previousBitmap` through `RestorePrevious`, but nothing ever puts it back. The rotate and flip handlers call `RotateFlip` directly without `RestorePrevious`, so even with a working undo they would leave the snapshot from an older edit. `RotateFlip` itself copies with `new Bitmap(CurrentBitmap)` and then rotates the copy. Under libgdiplus, a bitmap that a `Graphics` has drawn on stays unflipped after that. Using `Clone()` instead keeps the rotation. The designer also needs the `ContextMenuStrip` and its items created and wired to the handlers.

For undo I want a small handler method. If there is no previous bitmap, it returns. Otherwise it makes the previous bitmap current and clears the snapshot. That gives exactly one level of undo, which is all the single `previousBitmap` field can support. I will not build a history stack. The form's Undo handler then invalidates so the restored picture repaints. Each rotate and flip handler calls `RestorePrevious` first, like the other edits probably do, so an undo after a turn brings back the unturned picture.

On the test side, `Click` currently casts whatever field it gets to `ToolStripItem`. The close path in `Edit` separately casts to `Button`. I want the accept/cancel test to run once with the buttons and once with `menuItemSaveChanges` and `menuItemExit2`. So `Click` should take either a `Button` or a `ToolStripItem`, and `Edit` should close through it. The accept test becomes a theory over those two pairs.

To reproduce the libgdiplus case, the rotate/flip tests need a picture that went through `Graphics`, as the dialog's own edits leave it. A `Blank` helper that clears a new bitmap to white does that. The test puts one red pixel at (0,0) of a 2×3 picture and pins where it lands and the resulting size:
- Rotate 90 gives 3×2 with the pixel at (2,0).
- Rotate 180 gives (1,2).
- Rotate 270 gives 3×2 with the pixel at (0,1).
- Flip H gives (1,0).
- Flip V gives (0,2).

The existing rotate-then-flip trick for the vertical flip is covered by the same check.

The remaining menu items go through their sub-dialogs, which the tests fill in as they open. Resize reads `NewWidth`/`NewHeight` from `InsertTextForm1`, an unclear name but the one the handler uses, and must yield 5×7. Crop is pinned for both answers to its confirmation box:
- OK cuts a 2×1 region starting at column 1, and every pixel must match the original column colour, so no preview outline leaks into the result.
- Cancel leaves the full picture untouched. It is probably 4 wide and 3 tall, given how `Picture` builds one column per colour.

Insert text, image and shape run together on an 80×80 blank:
- Some red from "MMMM" must appear within the 70×50 region starting at (10,30), and (40,25) stays white.
- The 4×3 blue image covers (3,2) to (6,4) but not (7,4) or (3,5).
- The green rectangle covers (2,10) to (5,14) but not (6,14).

Finally, Clear must paint white, and Undo must restore it. A following Rotate 90 must really produce a 3×2 bitmap, and a second Undo must return the 2×3 orange picture. That second step checks that the rotate handlers now take a snapshot and that undo is single-level but repeatable after each new edit.